The field initialisers for the stream player and the question box in AgmWindow spell out fully qualified WinUI type names, while neighbouring fields use short names. I want them written the same way as the rest of the class so the declarations read consistently. Behaviour must not change.

Right now `_player` sets `Stretch = Microsoft.UI.Xaml.Media.Stretch.Uniform` and `_question` sets `TextWrapping = Microsoft.UI.Xaml.TextWrapping.Wrap`. The fields around them already use short names like `SolidColorBrush`, `Colors`, `StackPanel` and `TextBox`. That probably means the file imports `Microsoft.UI.Xaml.Media` and the controls namespace. The long prefixes are just noise. I only want to shorten them to `Stretch.Uniform` and `TextWrapping.Wrap`. I am not touching the values, the other initialiser properties, or the layout described in the comment about the shared grid cell.

The one real risk is name resolution. I still need to check that a `using Microsoft.UI.Xaml;` directive is present so `TextWrapping` resolves. I also need to check that nothing in scope creates an ambiguous or wrong `Stretch` or `TextWrapping`, such as a member or property with the same name on `WeldefenSecondaryWindow`. If either check fails, I add the missing using rather than keep the qualified form. No other file needs to change. Nothing new needs testing; a clean build plus a quick look that the video still scales uniformly and the question box still wraps is enough.